Converting taxable receipts into the standard journal format has two faults. First, a receipt that has an INSIKA security element but no clerk in its header crashes the conversion, because the operator is read from the clerk unconditionally. Such receipts should still convert, with the operator left empty. Second, the payment drawback is added to every cash payment, so a receipt with two cash payments counts it twice. A foreign-currency cash payment also has its amount rebuilt from the raw drawback, ignoring what was already applied. The drawback should be counted exactly once, on the first cash payment, so totals match the receipt.

Right now, when a taxable receipt's Security is an InsikaTransactionSecurityElement, the converter builds a TransactionSecurity and sets tim_operator from Header.ClerkInfo.ClerkName. Nothing checks ClerkInfo, and the comment above even assumes it is never null. A receipt without a clerk therefore throws during conversion. The fix is small. I keep building the security block, and tim_operator becomes ClerkInfo.ClerkName when ClerkInfo exists and null when it doesn't. I would rather do that than skip the security block, because the sequence number, signature and type are still valid and belong in the journal. The comment needs updating so it no longer claims ClerkInfo must be non-null.

The drawback bug is in the payment loop. For each payment element whose type is Bar, vDrawback is added to amount. It is never cleared, so every later cash element gets it too. After adding it, I zero vDrawback so only the first cash element carries it. The foreign-currency branch also has to change. Today it rebuilds amount as vForeignCurr.Amount minus pReceiptPayment.Drawback times minus one. That reads the drawback straight from the receipt payment, so even a second foreign-currency cash element would get it again. It also ignores whatever the shared logic just computed. The new ForeignCurrencyPaymentType should take its amount from the vPaymentType_ it copies, which already includes the drawback if and only if it was applied there. I still need to confirm that vPaymentType_.amount is seeded from the element's Amount earlier in the loop, so the base value is unchanged for foreign elements that get no drawback. I should also check whether vDrawback is reset per receipt payment, since it is zeroed inside the loop.

Tests should cover several cases. A receipt with INSIKA security and null ClerkInfo should convert, with tim_operator null and the other security fields filled. A receipt with two Bar payments should show the drawback only on the first. A foreign-currency cash payment that comes first should equal Amount plus drawback. One that comes after another cash element should equal just its Amount. Non-cash payments should stay untouched.